The mouse-wheel behavior runs its up and down commands on every wheel step, even when the bound command reports that it cannot execute. It should respect CanExecute, so that a wheel scroll does nothing once a command is disabled, for example at a limit.

Right now OnMouseWheelUp and OnMouseWheelDown call UpCommand?.Execute(null) and DownCommand?.Execute(null) directly. After that they raise the MouseWheelUpEvent or MouseWheelDownEvent routed event and call CommandManager.InvalidateRequerySuggested. Because CanExecute is never asked, a command whose CanExecute is false still runs. Buttons bound to the same command would refuse, but the wheel does not. I will add a CanExecute(null) check before each Execute. Writing it as UpCommand?.CanExecute(null) ?? false also covers the case where no command is bound. The alternative, putting a guard inside every command, would spread the check across all commands and break the normal ICommand contract.

The routed event and the requery still run every time, whether the command ran or not. That keeps listeners notified and lets IsEnabled be coerced afterwards. I will update the doc comment to match. A test should bind a command whose CanExecute returns false and confirm Execute is never called while the routed event still fires. It should also check the null-command case.